The sync server's Ping and the wait for a client ID sometimes time out or report failure even though the reply has already arrived. If the response comes in before the waiting code starts waiting, it gets lost. Ping and client-ID registration should succeed whenever the reply actually arrives, however quickly it comes back.

Today both wait helpers take broadcastLock, call waitingForResponseEvent.Reset(), and only then wait. Ping calls SendRequest before it waits, so a fast peer's reply can be handled first. The broadcast handler sets requestResult and signals the event for a ping, and presumably assigns clientId and signals for registration. The wait routine then resets the event, wiping out that signal, and blocks until it times out. The client-ID path is racy in the same way.

I want the decision to rest on state, not on the event. For the client ID, the waiter returns true at once if clientId is no longer -1 when it takes the lock. For pings I add a pingReplied flag. Ping clears it under broadcastLock before sending, the handler sets it next to requestResult, and the ping wait returns requestResult straight away if the flag is already set. The handler's ping branch probably already runs under broadcastLock, but that needs a check. A test should reply to a ping, or assign a client ID, inside the send call, and expect success with no timeout.